The connection screen now uses the shared user-config type, where server, port, web service, logging and path settings belong to a configuration's data connections rather than to the configuration itself. Two actions break as a result. Adding a new configuration should still take the logging and path settings from the active entry. Copying a configuration should still reproduce every setting of the source. As things stand, neither action can set those values on the new model. Users expect a new or copied connection to start with these settings, so they do not have to retype them by hand.

This file builds a fresh `AtlasUserConfig` in two places. When adding a configuration, it sets `LoggingEnabled`, `LogPath`, `LocalCustomEnabled`, `LocalCustomPath` and `SharedPath` on the model from `ActiveConnectionConfig` before wrapping it. When copying, it puts all the connection fields into the model's object initializer alongside `Title`. Both rely on the model carrying those properties directly. The file still imports the old configuration namespace from the client service library. In the shared `AtlasUserConfig` that I now need to reference, those values sit on a `DataConnection` inside the config.

The new `AtlasConnectionViewModel` already does the mapping. Its getters read from the first data connection. Its setters go through a private `Connection` property, which, per its summary, adds a first data connection on the first edit when there is none. So the simplest fix is to build the model with only `Title`, wrap it right away, and assign the other values through the view model. For the copy case, that means moving the field initializers from the model onto the view model's object initializer. The other route would be to build a `DataConnection` by hand in this file and attach it to the model. That would duplicate the view model's "first connection, created on demand" rule in a second place, and the two could drift apart. I will swap the imports to `AtlasClientServiceAppShared` and `AtlasCommon.Client` so the shared types resolve.

Edge cases. When `ActiveConnectionConfig` is null, nothing is assigned, so the new config probably ends up with no data connection at all. The getters then have to fall back to defaults; I should check that `FirstConnection` handles an empty list. In the add path, server, port and web service stay at defaults on purpose, as the existing comment says. The copy must not share a `DataConnection` instance with the source, because copying assigns values, not references. Other places that read these fields straight off `AtlasUserConfig`, such as the client view model's active-config handling, need the same migration. That one now clones the selected config instead.

Tests should check three things. A copy's first data connection matches the source on all eight fields. A new configuration takes the logging and path values from the active one but keeps the default server, port and web service. Editing the copy leaves the source unchanged.